The machine-details test grabs the text boxes inside the wizard run but reads their Text and ReadOnly only after the main window has closed. By then the controls may be disposed or owned by another thread, so the checks are unreliable. The test should record the values while the form is open and assert on them afterwards.

The test passes a callback to Wizard.Run that looks up host_name_textbox, ethernet_textbox, CPU_textBox and WIBU_textBox. It stores the TextBox objects, calls main.Close(), and then asserts on their Text and ReadOnly outside the callback. Wizard.Run probably runs the form on its own UI thread and tears it down on close. If so, those reads touch controls that are disposed or belong to a thread that has finished. The results then depend on timing, and WinForms may throw a cross-thread exception. One of the LicenseFile tests holds a TextBox the same way and needs the same fix. Their repeated visible-controls query can move into a small Shown helper.

My fix is to keep only plain data. Inside the callback I read each box's Text into a string array and its ReadOnly into a bool array, before main.Close(). The assertions then work on those values. I could keep Assert.All over the flags, but comparing readOnly to an array of four trues reports which box failed. The test still checks that the host name equals Environment.MachineName, that the ethernet box holds the chosen adapter's physical address, and that the CPU box is not empty.